Edit ▸ Duplicate Time over a section breaks the timeline after it. Sections and tempo points that come after the duplicated span end up shifted right by twice the span, and the duplicated section's own length also comes out wrong. Everything after the span should move right by the span exactly once, and sections that end at or before the span should keep their length. Otherwise the arrangement drifts out of sync with the copied material.

Inside the Duplicate Time fixup, the Update lambda keeps tempo points before the range, drops the ones strictly inside it, and shifts the ones at or after `end` right by `length`. It also moves sections that start at or after `end` right by `length`. The paste step probably already shifts the tempo points, chords and markers at or after the range's end, so those items get moved twice. With Intro at 0–16, Drop at 16 and a tempo point at 16, duplicating 0–16 should leave Drop and the 140 bpm point at 32, not 48. The old clamp on sections, `Math.Max(s.Start, Math.Min(s.End, start)) - s.Start`, goes wrong for a section that starts at the range start: it collapses to zero length when it should keep its 16 beats.

So I stop shifting in the fixup. The tempo filter only keeps points with `Beat < start + 1e-9 || Beat >= end - 1e-9`. Any section that isn't a section, or starts at or after `start - 1e-9`, or ends at or before `start + 1e-9`, is left alone. Only sections that straddle `start` get cut to `start - s.Start`. I'm rewriting the comment to say the paste does the shifting. The `CoversAllTracks` guard stays. A test should pin down that Intro stays at 0 with length 16, Drop lands at 32 with length 16, the tempo points are at 0 and 32, and the clips are at 0 and 16.